The generated serializer code for our proto messages does not build against the ProtoBuf library we use. Every varint-encoded field (ints, longs, uints, enums and repeated uint lists) names its wire type as `WireType.Varint`. The library's `WireType` enum probably spells that member `Variant`, and a serializer part being added alongside already uses that spelling. The serializers need to compile against the library as it is. Output on the wire must stay byte-for-byte the same, so clients and servers keep reading each other's messages.

Today each Write method in this file writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteUInt32`. That covers the plain int fields such as `id`, `num`, `rank_id`, `my_rank` and `mission_refresh_cooldown`. It covers the long `score`, the repeated uint `history_part_id_list`, and the enum fields `ret`, `type` and `query_type`. The enum fields write the header first and then switch on the value, with `ThrowEnumException` as the default case. The Read side has one more use, in the packed branch of the repeated uint32 list: it loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` until the sub-item ends.

The cause is only the member name. The `WireType` enum this project builds against probably exposes the varint tag as `Variant`, not `Varint`, so every one of these references fails to resolve. The other serializer parts use the same old spelling and fail the same way. The new part that supplies the missing ChatMsg and BattleStatisticalData halves already writes `WireType.Variant`. Before I touch anything, I still need to confirm the exact spelling in the library.

The code suggests two other fixes. One is to add a `Varint` member to the library enum as an alias. That changes a dependency only to suit the generated callers, and it leaves two names for one wire type across the serializer parts. The other is a using alias or a local constant. That only hides the mismatch and reads oddly beside the new part, which uses `Variant` directly. Renaming the member at each call site keeps every part on the name the library really has. It also matches the code being added. It is also a purely mechanical edit: the field number, the value written and the order of calls all stay as they are.

On edge cases: the wire bytes should not change, provided `Variant` has the same underlying value that `Varint` was meant to have. I will check that in the enum, because a different value would silently change every tag. The enum writers still write the header before validating, so an out-of-range value still throws after the header is already on the writer. Renaming does not affect that. The packed-read branch matters too. If I missed it there, the file would still not compile, and a sender that packs `history_part_id_list` could not be read. The unpacked branch uses `ReadUInt32` with `TryReadFieldHeader` and has no wire-type reference, so it needs nothing.

Beyond this file, the same rename has to go through every serializer part that names the varint wire type. That includes the enum writers, the LineUpInfo and LineUpPosInfo halves (including their packed `equip_index` read), and the bool and int writers in the settings-style messages. The nearby comments say "varint wire type". That describes the encoding, not the member name, so I leave those comments alone. I will search the whole project for any remaining `WireType.Varint` so the build is clean in one pass.

For tests, I want a round trip for a message from each shape. One case is an int pair like `id`/`num`, and another is `score` as an int64. A third is an enum field with a valid value and with an invalid one, which should still throw. The last is the repeated uint list read in both packed and unpacked form. I also want to compare serialized bytes against a stored fixture from the current encoding, so that any shift in the wire-type value shows up at once instead of only as a failed decode.